When the cross-promotion index cannot be fetched, the promotion stays hidden, and nothing pins down that the game asks for the index again later. A failed answer should be treated like any other: the index should be requested again 300 seconds after that answer arrives, so a promotion can appear once the server is back without a restart. The services tests should check this on the failure path. Their local-server waits should also stay well below the 300-second re-fetch, so a slow machine cannot trigger an extra index request and make request counts flaky.

The successful-index test currently checks the periodic re-fetch. After a click on PlayPromo it loads the Menu scene, runs 299 seconds, asserts a single index request, waits for a second one, and then, after a new round, expects three index requests in all. The failure test only checks that the promotion root is inactive once a "sent with error" log appears. It says nothing about what happens to the schedule after a failed answer, and that is the case that matters most, because a failure leaves the player with nothing to show until a retry. I want the failure path to be covered, with the 300 seconds counted from the answer and not from the request.

I am moving the re-fetch check into the failure test and renaming it to say what it pins down. After the error shows up and the root is confirmed hidden, the answer is at most one round's 0.2 seconds old. I load the Menu scene because the wait is cheaper there, and run 299 seconds. Exactly one log line ending in "index.json> created." must exist at that point. Running 2 more seconds must give exactly two. The one-second margin on each side allows for the answer's uncertain timing without letting a schedule counted from the request pass by chance. I count log lines, not server hits, because there is no server on this path. With the re-fetch gone from the successful test, that test's total drops from three index requests to two, one for each round played. I also drop the "Broken" entry from its index, so that test only checks choosing and showing promotions. Whether a malformed entry needs its own coverage elsewhere still needs a look.

RunUntil is the risky part. It steps Host.Frame in a loop against a wall clock. If every frame advances game time, a long wait could pass 300 seconds of game time and cause an index request the test does not expect, which would break the exact counts. I am setting the sleep to 10 ms and the limit to 20 s. By my reckoning that is at most about 33 seconds of game time, far short of the re-fetch, and it gives a slow local listener twice the time it had before. I am writing that bound in a comment on the helper so nobody raises one number without checking the other.

The production side probably has to schedule the next index request when any answer arrives, including an error. I still need to check how it handles this today and adjust it if it does not. The tests should pin down three things: the promotion stays hidden after an error, there is no second request at 299 seconds, and there is exactly one by 301 seconds.